In the level-loading routine of GameConfigurator, the local variable that holds the freshly loaded LevelData is named with the "n" prefix. Across this codebase that prefix means an integer count or number. Anyone reading the budget, pan and suit logic could take it for a level number instead of a level object. The same kind of mismatch turns up in a few other scripts. I want the local renamed so its prefix matches what it holds, in line with the project's naming habits. Behaviour must stay exactly as it is.

The load routine fills m_levelData with three slots and calls LevelData.Load for the requested level. It keeps the result in a local named nLevelElem. The routine then reads from that local several times: nLevelNoInSuit to choose between the no-pan layout and the pan layout, and nNoLVLsInSuit to decide whether a third level is loaded. It also reads nLevelNoInSuit for the pan offset, passes the object to m_environmentManager.OnLevelLoaded, and takes MinimumBudget and AvailableBudget from it for the budget arrays. The variable is a LevelData reference, but its "n" prefix says integer. That is easy to misread next to the real integer nLevel and fields like nLevelNoInSuit.

The fix is a pure rename to levelElem, without the prefix. That matches how other object locals and fields are named, such as m_levelData and m_environmentManager. I could keep a type-style prefix of some other kind, but the file already uses bare lowerCamel names for object references, so no prefix fits best. The same cleanup applies elsewhere for consistency. A parameter named m_nCost in DrillCostFX is a plain argument, not a member, so it drops the "m_". A float named nRatio in GameRules gets the "f" prefix, and the OnGemsModified delegate parameter is called nGems instead of nBudget. TreasureManager's nSublacaOffset, whose meaning is unclear, becomes nDuctIDOffset, and its bReward becomes bCoins, since the flag picks coins over gems. SaveData's array m_nLevelGates becomes m_levelGates. A stray "fv" in DailyRewardWindow also gets fixed.

The main risk is missing a use. Every read of the old name in this method has to change, including the three inside the condition that tests whether a third level is loaded, and the ternary that picks the timed-level budget. A leftover would simply fail to compile, so the compiler catches it. The renamed SaveData field is private and readonly and not serialized by name: PlayerData holds m_gateStates, and the gates are stored by index. So save files should be unaffected. It is still worth checking that nothing refers to the old names through reflection or inspector serialization, which is probably not the case for these locals.

No behaviour changes, so tests only need to confirm that a level still loads the same. A first-in-suit level must load its successor with no pan. A middle level must load both neighbours, and the last level of a suit must load no third level. Budgets must still come from the level data, with timed levels using the minimum for both values.